The interop code that walks native display and application lists uses opaque type names such as std.lm, std.ll, std.lo, std.ln and msclr.interop.details.lp. Nobody can tell what each pointer refers to, which makes the vector-walking loops hard to review and easy to get wrong. The types should carry names that say what they are.

Today the display enumeration gets a std.lm* from APDisplayItemsGetDisplays. It takes begin and end pointers of type std.ll* from DisplayVectorBegin and DisplayVectorEnd, then steps through them and wraps each one with DisplayPtrGet. From context, lm is a vector of shared display pointers and ll is one element. The application path works the same way with lo and ln, and lp is the char buffer used for string marshalling. None of that is visible from the names. The plan is to rename these to DisplayVector, DisplayPtr, ApplicationVector, ApplicationPtr and char_buffer. That is better than adding comments next to each use, because the signatures then document themselves.

This is a rename only. The layouts stay the same: the begin pointer is at offset 0 and the end pointer is at offset 4, and the raw offset reads are untouched. Every signature in Module1 has to change in the same step as every caller, including the displayItems static, the vector-create helper and the APApplication children loop. Otherwise the build breaks. Any remaining references to the old short names probably still need a search across the project. The real test is that the project compiles, and that displays and child applications still enumerate the same entries as before.